The `DovozESDStav` enum does not compile. Its first six members take their values straight from `DovozSDStav` members, and C# does not implicitly convert one enum type to another. The values must stay tied to `DovozSDStav` so the two state lists keep matching numerically.

Right now `DovozESDStav` sets Nespecifikovano, Porizovano, Odeslano, Opraveno, OdeslanoOprava and Prijato equal to the same-named `DovozSDStav` members. An enum member initializer has to be a constant of the enum's underlying type. A value of a different enum type is not implicitly convertible, so the compiler rejects it. Riziko already uses the literal 6. That suggests the earlier members probably occupy 0 to 5, but I won't rely on that.

I could replace each reference with a hard-coded number, the way Riziko is written. That would break the link, and the two enums could drift apart if `DovozSDStav` is ever renumbered. An explicit `(int)` cast on each reference keeps the values derived from the source enum and makes them valid constant expressions. This assumes both enums use int as the underlying type, which still needs a look. A test should check that every shared member of `DovozESDStav` has the same integer value as its `DovozSDStav` counterpart.